The sound-directory lookup logs its resolved path by building a format string and an object array in temporary variables with opaque names like str3 and oArr3, then passing them to log. This is hard to read. The log call should be a single direct statement producing the same message.

Right now the sound-directory code builds the directory from the parent of the assembly's folder plus "\sounds\". It then assigns the format text "Sound file path: [{0}] [{1}] [{2}]" to str3 and fills a three-element object array, oArr3, with the type name, the assembly location and soundDir. Both go to log before soundDir is returned. The odd names and the manual array add nothing. Other files are getting the same kind of tidy-up, with names like num and text2 being renamed and redundant double casts dropped.

I'll pass the format string and the three values straight to log. That depends on log taking params object[] after the format. It probably does, since it already receives an object[] there, but I still need to check its signature. If it does, the compiler builds the same array and the logged text and the return value do not change. There is no logic to test beyond confirming that the message still prints the type name, the assembly path and the sound directory.